The message classes in BelriTra wrap the field-id dispatch expression in redundant parentheses and casts, for example `switch ((fieldId % 10))`, `(int)(fieldId % 10)`, and `(fieldId) % 10`. This clutters code that people read and compare often. The dispatch should be written plainly and the same way everywhere, with no change in behaviour.

In this class, each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute switches on `((fieldId % 10))`. The inner parentheses do nothing, because the switch syntax already supplies one pair. Other classes show the same noise in different forms: an `(int)` cast on an expression that is already an int, a lone `(fieldId)` being assigned, and double-parenthesised temporaries. The result is identical in every case, so the work is purely to simplify how the code reads. I'm removing only the redundant grouping and the cast. I'm keeping each method's existing shape, including the intermediate fieldKey, switchValue and tempVar variables. Collapsing those, or restructuring the switches, would widen the change and make review harder. I also leave the doubled parentheses inside `if ((fieldId == 12898824))` alone for now. Cleaning those up is a separate, larger sweep.

Behaviour must not change. For negative ids, `%` still yields a negative remainder, exactly as before, so no case shifts. Existing tests that round-trip field values through these accessors should still pass. Any check should confirm that every known field id still reaches the same case and returns the same value, element, definition or attribute.